The SC30 plugin view models are hard to read and maintain because many locals have vague or misleading names. Examples are `result` and `num` in the profile-name polling loop, `cOMPortWindow`, the misspelled `fineNameUsingASCII`, `str2` for the firmware string, and `convertedByte` for an enabled flag. Several sibling view models have the same problem. Each local should have a name that says what it holds, and needless ceremony around those locals should go. Runtime behaviour must stay exactly the same, because this code drives real hardware.

The main content view model has several places where a local's name hides its meaning. In the block that stores a profile to the device, a `result` flag and a `num` counter drive a loop. The loop re-reads the profile name until it matches `storeToDeviceWindow.ConfigurationName`, ignoring case, or until 20 failed passes. Both a mismatch and a caught exception increment `num`. The same `result` then picks `MarkerBrushKey` or `ReadOnlyBorderBrushKey` for `CB_Foreground`. Elsewhere there are `cOMPortWindow` for the COM port dialog, `str2` for the decoded firmware buffer, and `convertedByte` for the display-enable state. In the load-settings handler, another `result` actually means "the path survives the ASCII round trip". That handler also has the typo `fineNameUsingASCII`.

The code does nothing wrong at runtime. The cost is in reading it. The same word, `result`, stands for two unrelated things a few hundred lines apart, and `num` does not say that it counts attempts. I will rename them. `nameConfirmed` and `attempts` fit the polling loop. `isAsciiPath` and `fileNameUsingASCII` fit the path check. The others become `comPortWindow`, `firmwareText` and `enabled`. Comments that refer to these values still read correctly with the new names.

Two small structural tidy-ups belong in the same pass because they are plainly equivalent. First, `(byteValue == 1) ? true : false` becomes `byteValue == 1`. Second, `FileStream aSerializedFile` is declared as null and assigned only after the `XmlSerializer` is built, so I will declare it at its single assignment. That variable is only reachable inside the same block, so nothing could have observed the null. The compiler will confirm no later reference breaks. I will not restructure the polling loop, change its limit, or alter the `wait(20)` placement. I will also leave the `ErrorHandle` context string, which still says `ClearProfile`, as it is, so log output does not change in this pass.

Edge cases to keep intact are the following. In the polling loop, the counter must still advance on both a mismatch and an exception. The brush must still be chosen from the final flag. On timeout, the slot must still show the last value read back. In the path check, the flag starts true and the exception message text must stay identical. For the enable state, any byte other than 1 is still disabled, and the `!_isInitialized` forcing still fires the property change on the first poll.

The same cleanup applies to sibling view models. `SetProfileName` uses `num` and the confusingly swapped `source_bytes`/`destination_bytes`, which become `attempts`, `buffer` and `name_bytes`. The empty-slot list `temp_list` becomes `empty_slot_names`. In the channel view model, `triggerChanged` becomes `enabled` and `bl_factor` becomes `channel_factor`. The blade/diaphragm reply there is split twice into `array` and `array2`, and one split into `flags` is enough because both calls are identical. The 3-second unsubscribe wait uses `tStart`/`tEnd`/`time`, which become `tNow`/`tWaitStart`/`elapsedSeconds`, since `tEnd` is in fact the fixed start. Other files probably need similar attention, and I will check them as I go.

Because nothing should change in behaviour, the tests should pin down what already happens. The profile-name poll should give up after 20 failed passes and select the read-only brush, and should select the marker brush on a case-insensitive match. A non-ASCII path should be rejected with the same message. "Main v1.2: Disp v3.4\0\0" should still yield 1.2 and 3.4. An enable byte of 1 should set enabled, other values should clear it, and the first poll should always raise the notification.